When a questionnaire closes within half a second of opening, the delayed pause still fires afterwards and freezes players who had already been released. They then stay stuck and cannot move. Players should only be frozen while a questionnaire is actually open.

Opening a questionnaire in QuestionnaireHandler schedules a LeanTween.delayedCall with a 0.5 second delay. That call walks the LevelManager players and freezes each one. The callback checks nothing when it runs. If the questionnaire is answered or closed before the half second is up, the unpause has already happened, and the late callback freezes everyone again with nothing left to undo it. The fix that fits best is a guard inside the callback: return early unless isQuestionnaireOpen is still true. Cancelling the tween on close would also work, but I would have to keep its id on every close path. The flag already tracks the state I care about, and disabling the handler should also leave the flag false. I still need to confirm that OnDisable actually does this.

The test extends the existing scenario. It toggles the handler off and on to reset it and empties QuestionInformation and MultipleChoiceQuestions so the questionnaire ends at once. It then starts questions, taps Space to close it, and runs one second so the 0.5 second callback has fired. It asserts every player's ConditionState is Normal and that no exceptions were logged.